On the map results screen, the left menu's region entries (for example "Properties in the East" or "Properties in the West") currently do nothing: after the short delay the UI-thread action is empty, so the map keeps showing every marker. Tapping a region should run a search for that location and redraw the map with only that region's properties. Users expect the region menu to narrow what the map shows.

Right now markers are drawn only once, inline in the view-creation path, by looping over lstMapPoints and adding a MarkerOptions per point to _map. The region menu handler starts a thread, sleeps 400 ms, then runs an empty action on the UI thread, so nothing ever fetches or redraws. I'll pull the marker loop into its own AddMarkers method so both the initial load and a refresh share it rather than duplicating the loop. In the empty UI-thread action I'll build a SearchParameters with Location set to strLocation and call the service's GetMapSearchResults, passing this fragment. The service invokes a public BindMapResults(list, isError) on the UI thread; it re-reads _map from _mapFragment.Map, and only when the map is non-null and there was no error does it replace lstMapPoints, call _map.Clear() to drop the old markers, and re-add.

Edge cases: on error I leave the existing markers alone instead of clearing to an empty map, and a null map is simply skipped. The service side drops results lacking latitude or longitude, so conversion should not hit empty strings. A test should pin that selecting East shows Tampines Greenview and Bedok Seaside but not Marina Vista, and that later selecting West, after returning from a property detail, shows Jurong Lakeside without Bedok Seaside, proving old markers are cleared.